When a token is picked in the template editor after the template text has been shortened, the saved caret position can lie past the end of the document. The insert then fails instead of adding the token. The token should go in at the end of the text.

At the moment the token code wraps the token name in braces and calls _templateDocument.Insert at _inValueSelStart. That is the caret position captured earlier. Afterwards it sets ValueSelStart to that position plus the token length. The comment beside the caret update already says the document may have been shortened by the time this runs, and that is why the caret is clamped there. The insert offset, though, is not clamped. If the stored start is greater than the document's text length, the insert is asked to write past the end. That probably throws, and the token is lost.

I'll apply the same clamp to the insert offset: take the minimum of _inValueSelStart and the text length, insert there, and compute the new caret from that adjusted offset. I'll keep the existing Math.Min on ValueSelStart. The selection-length behaviour stays as it is, so a selection is still not replaced. A test should shorten the document below the stored start, insert a token, and check that the token is appended and the caret lands right after it. A second case should confirm that an in-range start still inserts at the same spot.